On the project adder grid, some rows end up sharing the same screen sequence number. After rows are deleted or reordered, the newest detail in the list is not always the one with the highest number, so new rows can reuse an existing one. Editing the Adder cell can also make the cell-change logic run more than once per edit. Deleting a row can remove it from the grid even when its adder detail stays in the project. Sequence numbers should be unique, each edit should be handled once, and the grid should stay in step with the project's details.

When a new adder row is stored, the code sets `curRow` to the `AdderScreenSeq` of the last entry in `ProjectBL.ProjectAdderDetails`. It then passes `++curRow` to `AddAdderDetail`. That only works if the last entry in the list holds the highest sequence number. After deletions or other edits, the last entry can hold a lower number than some earlier entry, and the new row then collides with it. I'll loop over every detail and keep `Math.Max(curRow, adderDetail.AdderScreenSeq)`. This relies on `curRow` starting at zero, so that an empty list still yields 1, as the comment promises. I should check that starting value where it is declared. A test should build details whose sequences are not ascending, for example 7 followed by 3, and expect the new row to get 8.

The Adder column branch adds `rgvProjectAdder_CellValueChanged` to `CellValueChanged` every time it runs and never removes it. Each time it runs, the handler is attached again, so it fires more than once per change. Removing the handler right before adding it keeps exactly one subscription and is harmless when none exists yet. A test should edit the Adder cell several times and check that the handler runs once per change.

In the delete path, the loop deletes the matching detail and breaks, but then `CurrentRow.Delete()` runs no matter what. I want the grid row kept when the detail isn't removed, so I'm adding an else branch that returns. The else sits inside the loop, though, so the method returns on the first entry that doesn't match. I still need to check the loop's condition and order to be sure that this stays correct when the matching detail is not the first one.